The marker code repeats the same bare numbers in many places. The limit of 30 markers is written out separately in the check that enables the Add Marker control, in the check that lets the mark-point grid take new rows, and again in another file. The 17-pixel size of the marker tag is likewise repeated in the label size, the stem-control height and the tag drawing calls. Changing either value means finding every copy, and missing one leaves the grid, the buttons and the drawing out of step. Each value should be defined once and used everywhere, with no change in behaviour.

Right now every place that enforces the marker limit compares against a literal 30. In this file that covers two places where `dataGridView_markPoint.AllowUserToAddRows` is set from `dataViewMarkPoint.Table.Rows.Count < 30`, plus the add and remove paths that enable `ControlType.AddMarker` with `marker.Count < 30`. Another file enables AddMarker with `GetRemovedMarkPointIdx() < 0 && marker.Count >= 30`. The tag geometry also uses literals. The label gets `new Size(17, 17)`, the stem control's height is `height + 17`, and both `DrawImage` calls for `bitmap_marker` and `bitmap_selectedMarker` draw at 17×17. None of these copies is tied to the others. The grid could allow a 31st row while the button refuses it, or the drawn tag could stop matching the label it sits in.

I want one constant for the limit and one each for tag width and height, all used at every site. I keep width and height separate even though both are 17 today, because the label size and the draw calls take them separately and the control height only depends on the height. The half-width offset for the stem is already computed from `marker[locIdx].Width / 2`, so it follows the size once the size comes from the constant. The comment next to that offset gives the 8 px / 17 px numbers as an example, and I leave it as is. The comments that say "at most 30" will still be true only while the constant stays 30. I keep the existing `? true : false` forms as they are so the edit stays mechanical and easy to review.

The constants need to be declared where every file that shares the partial `ZenraVo` class can see them. The other file's AddMarker checks must switch to the same name, and the `magnification = 1` reset elsewhere is being given a named minimum in the same pass. I need to search for any remaining bare 30 or 17 tied to markers, such as hit-testing or layout code, so that no copy is left behind.

Behaviour should not change at all. A test should check that the 30th marker can be added and the 31st cannot, with AddMarker disabled exactly at `MAX_NUM_MARKERS`. It should check that the grid stops offering a new row at the same count and offers it again after a delete. It should also check that a marker's label is `WIDTH_MARKER_TAG` by `HEIGHT_MARKER_TAG` and that its stem stays centred on the clicked X position.